When connectivity drops, the app should show exactly one offline page, and when it returns, it should close that page and nothing else. Today every view model that ever subscribed stacks its own offline page, so a user can end up with several copies. Coming back online pops whatever modal is on top, even when it is not the offline page. View models that pages have dropped also stay in memory for the life of the app, because the static connectivity event keeps them alive.

Right now BaseViewModel subscribes its own instance method Connectivity_ConnectivityChanged to the static Connectivity.ConnectivityChanged event. That gives the event a strong reference to every view model. The finalizer meant to unsubscribe can therefore never run, so every view model ever built stays alive and keeps reacting. When the network goes away, each live instance pushes its own Nointernetpage. When it comes back, each one calls PopModalAsync blindly, which can pop an unrelated modal. An empty catch swallows the failure when nothing is open.

I'll keep the static event but break the strong link. The view model stores a lambda in a readonly field, and the lambda holds only a WeakReference to the instance and forwards to the handler if the target is still alive. The field matters because the finalizer has to unsubscribe that exact delegate. A dropped view model can then be collected, and its finalizer removes the handler. An alternative would be an explicit unsubscribe tied to page lifetime, but there is no such hook on this base class, so the weak reference is the smaller change.

The weak reference fixes the leak but not the duplication, because several view models can still be alive at once. So both branches need guards. On the offline branch, push only if the top of ModalStack is not already a Nointernetpage. On the online branch, pop only when the top is a Nointernetpage. The first live instance does the work and the rest see it already done. This needs System.Linq for LastOrDefault. A test should open a second page, go offline, and assert that the modal stack holds a single Nointernetpage. It should then go online, go back, assert the stack is empty, force a GC, and assert the dropped view model is no longer alive.